The import code for the personified documents no longer builds. Its calls that add new rows to DMPFF05, DMPFF06 and DMPFF07 use an update-type name that the data model's update-type enumeration no longer accepts. Other files use a different spelling for the same insert operation. The archive import also refers to the zip type by a bare name the compiler cannot resolve unambiguously. The project needs to compile again, with every insert call and the archive import working as they did before.

The import routines build a row for DMPFF05, DMPFF06 or DMPFF07, then call UpdateData with UpdateType.ForAddNewRow, then ApplyChanges, one row at a time. The merge and fill code in the other file does the same thing but passes UpdateType.Insert. So one insert operation is spelled two ways. The enumeration now probably exposes a single member, INSERT, and both spellings fail to compile. The bare ZipFile in the archive-unpacking block is probably ambiguous because a second ZipFile type is now visible in that scope.

The simplest fix is to point every call site at UpdateType.INSERT and leave the enumeration alone. Adding ForAddNewRow and Insert back as aliases would keep three names for one meaning, and the next caller would have to guess which to use. For the zip reader I fully qualify the type as Ionic.Zip.ZipFile at the using statement. That is narrower than removing a using directive, which might break other references in the file. ZipEntry in the loop stays as it is, and I still need to confirm it resolves without ambiguity. The per-row save and apply pattern and the field values stay exactly as they are, so only names change and behaviour does not.

Any other file that still uses the old spellings needs the same edit, and I need to search the whole solution for those names. A test should pin down that each DataModel, after UpdateData(UpdateType.INSERT) and ApplyChanges, actually persists a new row, so the renamed member still maps to an insert. A second test should open a small archive through Ionic.Zip and confirm the entries extract into the temp path.